The button-image helpers on the SWG and WotLK pages take a parameter named imageOne, which suggests one of several images. In fact it is the base file name from which the normal, hover and grey image paths are all built. The name misleads anyone reading or calling these methods, including setSWGPlayButton, setVerifyFilesButton, setChangeDirectoryButton and setPlayButton. The parameter should have a name that says what it holds, and the doc comments should use that same name, so the helpers read consistently.

setSWGPlayButton takes a string called imageOne and concatenates it into pack URIs under data/img/swg. It appends ".png" for the enabled brush, "-hover.png" for the hover brush, and "-grey.png" for both brushes when the button is disabled. There is no second image parameter, so "One" carries no meaning. The same name appears in setVerifyFilesButton, setChangeDirectoryButton and the WotLK setPlayButton, and the summaries there describe it as a base name. I want imageName, which matches those descriptions.

The fix is a pure rename. Every use inside the method bodies changes, including the hover and grey URIs, and so do the doc comments that refer to the parameter by name. I am leaving behaviour alone: the string concatenation stays as it is rather than becoming interpolation like the sibling files use, and the Stretch modes, the try/catch and the enabled/disabled branching all stay unchanged. This is because the aim is clarity of naming, not refactoring.

A positional rename does not affect callers. Any caller that passes the argument by name (imageOne: ...) would fail to compile, though, so I need to search the pages and anything that invokes these setters. XAML does not bind to method parameter names, so I don't expect trouble there. A test, if there is one, only needs to confirm that the same base name still resolves to the same three URIs for the normal, hover and grey states. In practice a successful build and a quick look at the buttons in both states should be enough.